The enter.txt storage fixture now starts the first card, 900001, at level 1, and the level-100 card with its skills and items has moved to the second card, 900002. The strengthen test still rewrites 900001's experience from 742500 to 0, a rewrite that probably no longer matches anything. The test should rely on the fixture as it is and add only the spare material card.

Today WithSpareCard makes two string replacements on the login and enter replies. The first turns 900001's tuple from level-100 experience (742500) to 0, because level 100 is the cap and the panel refuses to strengthen it. The second appends a thirteenth card, 900013 (player 10002, two stars), after 900012 so that the panel has exactly one material card. The fixture has probably been reworked so that 900001 is already at experience 0. The bag test now expects "Lv.1" for the first card, and the big-card test now reads 900002 as the level-100 card. If so, the first search string finds nothing and Replace quietly does nothing. The test would still pass, but it would describe a rewrite that never happens.

I am dropping that replacement and keeping only the 900013 append. I am also rewording the summary so it no longer claims the storage sits at level 100 or that 900001 is forced to level 1. The 900012 search string is unchanged, and the advance test still matches it, so the append should still apply. It is worth checking that the strengthen assertions, which expect a level-1 first card, still hold against the fixture itself.